Our test harness always puts the netsh stub on PATH for processes it launches. Because of that, no test can check how the firewall-rule install step behaves when netsh is unavailable. I want a test to be able to run the installer without netsh on PATH, so it can confirm that the install logs an error and keeps going.

Right now, when the sandbox builds the start info for a process, it sets PATH to the stubs/netsh directory under TestEnvironment.SourceDir, followed by the separator, followed by the inherited PATH. Every process started from the sandbox therefore finds the fake netsh first. That's what we want for most firewall tests. It also means no test can reproduce a machine that has no netsh. The inherited PATH might still contain a real netsh, though, so how reliable the missing-netsh case is still needs a look.

I'll add a public boolean on the Sandbox. It defaults to true, so existing tests keep the current PATH. A test sets it to false before calling Install. When it's false, PATH is only the inherited value, with no stub prefix. I'm making it a settable field rather than a constructor parameter so the constructor signature stays as it is. The test should check that the log contains "Error adding rule for firewall".